The bubble shield lifetime test builds its own shield prefab from scratch, attaches a state machine, and forces it into the Deployed state. That checks a setup the game never produces. The test should instead make an actual Engineer use his utility skill and confirm that the shield it deploys never expires.

Right now the test asks GameResources for a bare "EngiBubbleShield" prefab, adds an EntityStateMachine by hand, and sets both initial and main state types to Deployed before instantiating it. So the only thing it really proves is that a manually configured Deployed state lasts 30 seconds. It never touches the real skill path: whether the utility skill spawns a shield, or whether that shield actually reaches Deployed. The fix is to spawn an EngiBody through GameFixture on the player team, away from the origin, assert that utility.ExecuteIfReady() returns true, and step once. After that I can find the live state machine whose state is Deployed.

I'll use Assert.Single over FindObjectsOfType so that finding zero or several deployed machines fails loudly, since that is the edge case most likely to hide mistakes. Keeping a handle on the state machine itself makes the state check simpler. Because these objects are now live in the scene, I need to destroy both the shield and the engineer at the end so the next tests aren't affected. The checks that stay are the infinite lifetime, the shield still existing after Run(30f), and its state still being Deployed.